The test for counting, sending and listing an inventory also re-counts the row as zero before sending. That mixes a separate concern into the send flow. It should check only that the counted quantity of 4 reaches the confirmation and that the sent inventory is listed.

Right now AnInventoryIsCountedSentAndListedAsSent scans the rye bread barcode and enters 4. It then selects row 1, types 0, saves, and asserts the row reads 0 before tapping SendItem. The confirmation is expected to show quantity 0. So whether a zero recount survives is tangled into a test whose name promises only count, send and list. If zero handling changes, this send test fails for a reason unrelated to sending. I want that behaviour to live in its own test. Whether one already exists still needs a look.

I'm dropping the select, type and save steps and the zero assertion. I'm moving "tap SendItem" into the first Run chain, so the confirmation Run only answers Yes. The confirmation assertion now expects "Rye bread 750 g | 7311070347305 | 4", which pins down that the entered quantity is what gets sent. The check that the sent list shows "1. Shelf A | Rows | 1" stays as it is.